The connection-status dialog fails to show its reconnected, reconnecting and disconnected states when the product runs inside a host program that has no WPF application object. It should show these states with the right warning style in that case too, and behave as it does now inside our own app.

Today DisplayReconnected, DisplayReconnecting and DisplayDisconnected set lblWarning.Style by calling System.Windows.Application.Current.FindResource for "SuccessBlock", "WarningBlock" or "ErrorBlock". Inside a host program with no WPF Application, Application.Current is null, so each call throws before the text, footer and spinner are updated. The fix is to call the dialog's own FindResource. That lookup walks the element's resources and then the application's resources when an application exists, so our own app keeps resolving the same styles.

I prefer this to Application.Current?.FindResource or TryFindResource, because those would quietly leave the label without a style. The risk is that the element lookup throws if no resource in its chain defines these keys. So I still need to check that the three styles reach the dialog without an Application, probably by merging their dictionary into the window's resources. A test should open the dialog without an Application, call each Display method, and check that the style is set and no exception is thrown.